When the user's character tips in a ball with the tab dunk, the root animation scale sent in his state does not match the yaw sent with it. The scale reflects the direction he faced before the dunk, not the direction toward where the ball meets his hand. Other clients therefore play the dunk stretched for the wrong facing whenever he starts out turned away. The sent scale should always be the one for the yaw in the same state, and the existing single-play rebound test should also cover a tab dunk.

In TabDunk's ProcessSingleBehaviour, animScale is taken from GetRootAnimScale() near the top, right after the optional fix hook. Only later does the method fill in the state, including state.yaw = (ballInPosition - position).Yaw(). GetRootAnimScale probably depends on the current state.yaw, which I still need to confirm. If it does, the scale is worked out for the stale facing and then sent next to the new yaw. The mismatch only shows when the yaw actually changes, as when the character begins facing away from the ball.

The smallest fix is to move the GetRootAnimScale() call so it runs after state.yaw is assigned and before the position and velocity fields are written, leaving the rest of the order alone. I could instead pass the yaw into the scale computation, but that changes a shared helper's signature and its other callers for what is purely an ordering mistake. The ball_in event lookup and ballInTime do not use animScale, so moving the call later does not affect them.

For the test, I extend the rebound test rather than write a new setup, because it already leaves Victor holding the ball in the jump ball's flight. I supply a "dunk_tabdunk" clip, set the tab dunk's animation inventory, and disable the "jumpball" ball animation lookup. I set state.yaw to 0 so he faces away, then run ProcessSingleBehaviour. The test asserts that the yaw changed and that state.rootAnimScale equals GetRootAnimScale() evaluated afterwards, which only holds if the scale is computed for the new yaw. I rename the test to reflect that it now covers both rebound and tab dunk.